Today the borrow-record search panel lets any user type any borrower name, so a non-admin can look up other people's borrow applications. Non-admins should only ever get their own records and should not see the borrower field. Admins should still be able to search by any borrower.

Right now the constructor only sets up the two status combos, cbStatus and cbRetStatus. btnSearch_Click passes txtUser.Text straight into Search for everyone, along with the raw SelectedIndex values, which can be -1. Nothing checks who is searching, so the borrower filter is whatever the user typed. I'll collapse spUser in the constructor when Cache.CurrentUserAuthority.IsAdmin is false. Hiding the field alone isn't enough, though: txtUser may still carry a value, and an empty name probably means "all borrowers". So in btnSearch_Click I'll pass Cache.CurrentUser.UserName for non-admins instead of txtUser.Text.

This assumes the borrower is matched by user name. I should check that Search matches on that and not on display name or id. The -1 status indexes stay as they are. A test should cover two cases: a non-admin search returns only that user's records, even if txtUser has text, and an admin search still honours txtUser.